The player's start point in the level manager is meant to be held as a Transform rather than a GameObject, in line with how the story loading bar now holds its Image directly. The game manager's spawn code should keep placing and rotating the selected car exactly at that start point.

Right now the game manager reads StartingPositionPlayer.transform.position and StartingPositionPlayer.transform.rotation. It copies both onto the selected child of Cars, then calls AddForce with a zero vector and activates the car. The extra .transform hop only makes sense if the field is a GameObject or a component other than Transform. Since StartingPositionPlayer is probably becoming a Transform in the level manager, I want to read .position and .rotation straight off it. On a Transform, .transform still compiles, but it just returns the same object, so it is pure noise. This matches the StoryPlayer change, where LoadingFiller is used as an Image and the GetComponent<Image>() call goes away.

The behaviour I expect is unchanged. The car should still get the start point's world position and rotation, and the rest of the spawn sequence stays as it is. The risk is in serialization. A reference saved in a scene as a GameObject may not carry over once the field is retyped. I still need to check every level and reassign StartingPositionPlayer in the Inspector wherever it comes up empty. Otherwise this line throws at load.

A test or manual check should load a level and confirm two things: the selected car sits at the start marker's position, and it has the marker's rotation.